The password-copy form works, but its code is hard to read and easy to misread. A registry handle is called `_`, a flag is called `KillItWithFire`, the encrypted test value is `test2`, and a local variable named `Key` hides the field `Key` while a local `EncryptionKey` hides the field of the same name. Whoever edits this form next could easily read or write the wrong variable. The names should say what each value is, and nothing the form does for the user should change.

Right now the constructor opens the per-user registry subkey under Software\PeldeRen\Keys into a variable called `_`. It reads a string stored under the GUID from the `Key` field into a local also called `Key`, then copies that into yet another local, `EncryptionKey`. It encrypts `Value` with it and base64-encodes the result into `test2`. When that matches `Check`, it assigns the local `Key` to `this.EncryptionKey`, puts the decrypted target on the clipboard, and sets `KillItWithFire` so the Shown handler closes the form. The button handler has the same pattern, with `_EncryptionKey`, `test2` and another `_` for the registry key it writes into.

The trouble is naming, not behaviour. A local `Key` shadows the `Guid?` field `Key`, so the lookup line has to say `this.Key.Value` while the local is still being declared. A reader has to notice that `Key` means two different things within a few lines. The extra `string EncryptionKey = Key` copy shadows the field too, and it adds nothing: it only forces the later `this.EncryptionKey = Key` to use `this.` to tell them apart. `_` usually signals a discarded value in C#, yet here it is used right away. `KillItWithFire` gives no hint that the form closes as soon as it is shown.

I'll rename without restructuring. The registry handle becomes `store` in both places. The value read from it becomes `storedKey`, and I'll drop the redundant copy so encryption and assignment both use `storedKey` directly. `test2` becomes `encryptedTest`. `_EncryptionKey` in the button handler becomes `key`, so the line that stores into the field reads plainly. The flag becomes `CloseWhenShown`, which matches the existing comment about closing once the form appears. I could also pull the shared encrypt-and-compare step into a helper, since both paths do it, but that would change the shape of the code. I'd rather keep this a pure rename.

In the button handler, once the local is `key`, the bare `Key` in `store.SetValue(Key.Value.ToString("N"), ...)` can only mean the GUID field, which is what it meant before. In the constructor, `this.Key.Value` stays as written, and it now plainly refers to the field. Every comparison keeps its direction: `==` in the constructor and `!=` in the handler. The early `return` after setting the flag stays where it is. The other place that reads this same registry value gets a matching cleanup, dropping an `Object` variable that existed only to be cast straight back to `String` and passing the string directly instead.

There is no new behaviour to test, so a test should pin down that nothing moved. With a matching value stored under the GUID, the form should put the decrypted target on the clipboard and close when shown. With a stored value that doesn't match, or with none stored, the form should stay open. A wrong typed password should still bring up the "Encryptiewachtwoord is onjuist" warning. With the store checkbox ticked, the value should still be written under the same GUID name.